Several test classes (PlayTests, WaveBossTests, BuffRuleTests) each carry their own private copies of "start play from the menu", "hold the stage's spawning" and "place a monster" helpers. The copies drift: one places at a fixed point, another next to the player, one sets addSpeed and another does not. Level-up setup is hand-rolled with different exp values. I want one shared set of session helpers that every test uses, and each behaviour tested in exactly one place. This keeps the tests consistent and cheaper to maintain as more are added.

Today PlayTests defines StartPlay, StartQuietPlay and AddMonster as internal statics. StartPlay goes to the main menu, clicks btnStart, waits 1 s and returns the player. StartQuietPlay does the same and then calls SpawnManager.SetPause(true). AddMonster builds a MonsterData from a table index and size and places it at a given position. WaveBossTests and BuffRuleTests each hold near-identical private versions. The WaveBossTests one places the creature next to the player. The BuffRuleTests one fixes the position and the table index and takes addSpeed instead of size. The duplication itself is the problem: every fixture repeats "start, optionally hold spawning, drop a creature", with small differences that nobody chose on purpose.

I am moving this into GameSession, which already owns Start, Restart, Do and ToMainMenu. StartPlay takes an optional hold flag that calls a HoldSpawning helper, so the quiet variant stops being a separate method. AddMonster takes an optional nullable position. When no position is given, the creature goes next to the player at the player's position plus Vector3.right, matching the WaveBossTests helper. An optional addSpeed covers the BuffRuleTests case. I prefer this to keeping PlayTests' helpers internal and calling them from the other classes, because test classes would then depend on each other, and GameSession is the natural home for session setup. FeedToNextLevel names the recurring "one exp short, a small creature beside it" setup. ToMainMenu gains an "again" flag so a restart on the same save folder reads the same as a first start.

In PlayTests the callers switch over. PlayerEatsSmallerCreature used to place its creature at (1,0,0) and now takes the default. That matches only if the player sits at the origin after StartPlay, so I should check the spawn point. The eating should still happen within the 2 s wait either way. LevelTimerDropsLevelAtEnd's hand-written exp-then-monster setup becomes FeedToNextLevel, which is the same operation. BiggerCreatureEatsPlayer and the stray far creature keep their explicit positions.

The key-reverse check at the end of DragRunsPlayerReleaseStops repeats what BuffRuleTests.StunAndKeyReverseActOnTheJoystickForTheirTime covers, so I drop it and point the comment there. Likewise, the ScreenHide smog test in BuffRuleTests goes, with a pointer to WaveBossTests.TrapsGiveTheirDebuffs. That way each behaviour is asserted in one place.

There are edge cases. The default position reads GameLogicMgr.getPlayer, so AddMonster without a position must only be called after play has started. Every current caller does that. In BuffRuleTests the old helper left size unset, so the class default applied. The new calls pass 1f explicitly. The old comment said that creature was "as big as the player", but I haven't checked that 1f is the MonsterData default. I need to confirm it so the "neither eats the other" premise still holds. In WaveBossTests the old SetExp(4) plus a 0.7 creature becomes max minus one plus a 0.5 creature. That depends on the 0.5 creature still giving enough exp to level, which the existing level assertions there will check. The boss-save restart becomes ToMainMenu(true), which runs the engine 4.5 s, the same duration as the old wait.

No new test is needed. The refactored tests must still pass with unchanged assertions: level 2 after feeding, the eaten creature gone, the player dead to the bigger one, and the stray removed.